In the Ability class, two methods each compute the highest level in the ability's level table with their own copy of the same loop. These are GetCalculatedLevel and GetAbilityStatTypeValue. Duplicated logic like this tends to drift apart. I want a single definition of "top level" that both methods share, with behaviour left exactly as it is now.

Right now GetCalculatedLevel and GetAbilityStatTypeValue each start at 1 and loop over AbilityLevelCollection.Keys, taking Mathf.Max to find the highest key. GetCalculatedLevel clamps RawLevel + BoostedLevel + BuffedLevel between 1 and that top. GetAbilityStatTypeValue reads the stat at min(level, top). When level exceeds top and bCanScaleWithArtifacts is set, it goes on to consult MaxBoostedScalingTable. If someone changes one loop but not the other, the cap and the stat lookup could disagree about where the table ends.

I'll put the loop into a private read-only property, TopLevel, and have both methods read it. A property fits because it takes no arguments and describes the table. The behaviour has to match the old loop exactly, including returning 1 for an empty table, since the seed value stays at 1 and keys are only ever compared upward. Recomputing the value on each access is fine. Caching it would risk going stale if the collection changes. A test should confirm three things: clamping to the maximum key, the empty-table result of 1, and that the artifact-scaling branch still fires only above the top level.